The page navigation handlers in the document viewer carry clutter: needless string conversions, an unused page-count variable, and an odd string comparison. This makes the code harder to read. Tidy it to match the cleanup going on elsewhere, without changing navigation behaviour.

The next-page handler and btn_previous_Click_1 read the current page number from the text before the '/' in txtbx_pageNo. They index into m_HTMLPathList and call generateview on the result. Each call adds .ToString() to an element that is probably already a string. The previous handler also builds count and l_pageCount but never reads them, and it compares against "1"+"", which is just "1". None of this changes what happens. It only makes the reader wonder whether it matters.

I'll drop the extra conversions, the dead locals and the empty concatenation. I'm not restructuring the parsing or the bounds checks, because the aim is the same behaviour. I still need to confirm that m_HTMLPathList is typed as strings, or the call to generateview won't compile. A quick check should show that stepping forward and back still loads the same pages, that Previous on page 1 does nothing, and that the "n/total" text updates as before.